In the general items dialog, an object with an insured value of zero can still be accepted. The warning text is built but never shown, and the item passes into the policy. The dialog should refuse such an item and show the message, as ItemsVida already does.

The validation in the general items control looks in ucObjetos1.DtObjetos for objects of the main annex and the current _secuencia whose valorAsegurado is 0, and it appends "Los objetos no deben tener valor asegurado igual a cero (0)." to stMensaje. Then it returns true anyway. The message is never displayed, so accepting still adds the item. The fix follows ItemsVida: when stMensaje is not empty, show it with MessageBox.Show and return false. This covers any text gathered earlier in stMensaje, not only the zero-value message. I am leaving the Field<double>/Field<int> casts alone. They still throw on DBNull or on mismatched column types, and the comment should keep saying so.

The test creates a new policy, opens the add dialog, and adds an object valued 0m. It clicks ubtnAceptar and pumps events. It then checks that exactly one message was shown and that it contains that text, that the dialog is still open, and that the Items table has no rows.